In the account page component, the handler detachment on dispose and the readonly attribute setup for the address fields are written more verbosely than needed. They spell out delegate construction and boxing by hand. Clean them up to read like idiomatic C# without changing behavior.

On dispose, the component detaches HandleBillingAddressChanged from Model.BillingAddress.PropertyChanged and HandleModelChanged from Model.PropertyChanged. Each line wraps the method in an explicit new PropertyChangedEventHandler. Separately, when isReadOnly is set, the render code adds the "readonly" attribute with true cast to object. Neither is wrong. Delegate removal compares by target and method, so a freshly built delegate still unhooks the right handler. The cast only picks the object overload of AddAttribute. Both are noise.

I'll use method group conversion for both unsubscriptions. That produces an equivalent delegate, so the detach still works and the comment's concern, pending lookups calling Validate and StateHasChanged on a disposed component, stays covered. For the attribute I'll pass plain true, which probably resolves to the bool overload of AddAttribute. As far as I know that overload emits the bare attribute when the value is true, so the rendered markup should not change. Still, that resolution is worth a quick check. A test should render the field with isReadOnly true and confirm readonly is present. It should also dispose the component, fire PropertyChanged on both Model and Model.BillingAddress, and confirm neither handler runs.